Several component lookups and additions carry a redundant cast. They appear in AnimalController's setup, where it fetches its SplinePathFollower and adds audio sources and wrappers, and also in the audio wrapper classes, where they add their Android sound pool and media player. The generic GetComponent and AddComponent calls already return the requested type, so the trailing "as" cast adds nothing. It clutters the code and hints that the return might be of a different type. The code should drop these casts with no change in behaviour, so that this setup code reads cleanly.

In its setup code, AnimalController gets the SplinePathFollower with GetComponent<SplinePathFollower>(). It creates three child GameObjects for background music, the animal-pressed sound and one-shots, and adds an AudioSource to each. It also adds a BackgroundAudioWrapper and an AudioWrapper to its own gameObject. Every one of these generic calls is followed by "as" with the same type. The generic overloads are already typed as T, so the cast is an identity conversion that can never produce null where the call itself did not. It is noise, and a reader could take it as a sign that something untyped is being narrowed.

I'll remove the cast at each of those sites and keep everything else the same. That includes the parenting of the child objects to m_transform, the clip, playOnAwake and loop settings, and the Initialize calls on both wrappers. The same pattern appears in AudioWrapper.InitializeSoundPool, which adds an AndroidSoundPool, and in BackgroundAudioWrapper.InitializeMediaPlayer, which adds an AndroidMediaPlayer. I'll clean those up in the same pass so the convention is consistent. Other files probably contain similar casts, and a project-wide search for "> as " after generic Unity calls is worth doing. One alternative is an explicit cast, or switching to the non-generic string or Type overloads, but those would add casting rather than remove it. The generic form is the right one to keep.

There are no edge cases to handle. The cast neither guarded against anything nor changed nullability, so a missing SplinePathFollower still yields null exactly as before. Existing behaviour should stay the same, so the test is simply that the project compiles and the scene behaves as it did. After Awake, the three AudioSources and both wrappers should exist and be initialised, and m_splinePathFollower should refer to the attached follower.